Translating a LIKE filter into a data-cleansing expression picks the wrong function. A pattern such as '%abc' should become an ends-with check and 'abc%' a begins-with check. Today quoted patterns never match, and the mapping is reversed, so filters misbehave.

When translating a LIKE, the code tests right.ToString() for a leading or trailing "%". The right operand is a quoted string literal, so its text begins and ends with a single quote. StartsWith("%") and EndsWith("%") therefore never match, and every pattern falls to the else branch. The branches are also inverted: a leading "%" is mapped to BeginsWith. But '%abc' means the value ends with "abc", so that is EndsWith. I need to fix both problems together. Fixing only the quoting would expose the wrong mapping.

I'll test for "'%" at the start and "%'" at the end, so the wildcard is checked just inside the quotes. Leading-only goes to EndsWith and trailing-only to BeginsWith. The Replace("%", string.Empty) argument and the not flag stay as they are. '%abc%' still reaches the else branch, whose handling I haven't rechecked. Tests should pin down '%abc' becoming EndsWith, 'abc%' becoming BeginsWith, the Not variants, and '%abc%' not taking either new path.